Message-box calls across the project name the dialog enum members in several different styles, such as ImageCritical, dlgError, cdiError and cdi_Error. The order-entry code should use the same plain names as everywhere else, so every call site reads alike and keeps building.

In this file, two CommonDialog.MyMessage.Show calls pass CustomDialogIcons.ButtonOK + CustomDialogIcons.ImageCritical. One is in the exception handler that builds the order image, and the other is in the "Scrip Not found." branch. Other forms are moving to a single naming scheme for the same enums: Error, Information and Question for icons, YesNo for buttons and Yes for results. The old prefixed forms like cdiError and dlgInformation are going away. So these calls probably need the same change or they will break once the old members are removed. I map ButtonOK to Information and ImageCritical to Error. I keep the combined value, because the added form was already what this file used, and I don't want to change how the dialog behaves.

One thing still needs a check: how MyMessage.Show reads Information + Error, since it adds two flags together. The "Scrip Not found." dialog is still modal and shows while shared locks are held. That behaviour is unchanged. A build check is enough to confirm the enum members resolve.